The designer part of ZalraRia.eForm.Base does not build. Its partial-class files import namespaces that the build cannot resolve, and they compare against enum members that do not match the current definitions: the system-field binding check, the design-mode check and the "not selected" check on a control's selection mode. Each file also spells these names a little differently. I want the designer code to compile against the current enums and namespaces, with the same behaviour as before: system-field unbinding, resize and relocate marker hit-testing in page design, and filtering out unselected controls.

Today this file opens with a long list of using directives, many of them probably unused here: Zalraria.eForm, NetUtil, Utilities, HwpParser, UserControls, ScriptFramework, CustomControl, MasterPage, Communication, ExternalData, RestWebApiClient, LocaleControl, Message and MessengerControl. Each needs checking, because some may no longer resolve at all. The code also names enum members that do not line up with the types it now targets. The context-menu logic compares clinkToSystem.SystemField with SystemField.None, while the value it should compare against is SystemFieldType.None. The marker hit-tests branch on DesignType.Page, and the relocate test excludes ControlSeletedMode.UnSelected.

The sibling partial files show the same drift. One uses ControlSelectedMode.None (correct spelling) while another uses ControlSeletedMode.NonSelected, and one checks ValueTypes.DesignType.Form. My plan is to settle on one set of names everywhere: ControlSeletedMode.None for "not selected", DesignType.Foreground for the branch that searches Header, Body and Footer, and SystemFieldType.None for an unbound system field. The odd spelling "Seleted" is unclear, but it is the name the rest of the code relies on, so I keep it rather than rename the enum across the project. Where a bare TableInnerType no longer resolves inside ZalraRia.eForm.Base, the other files use Controls.TableInnerType. In this file Cell is already reached through its using, so I leave it alone.

What to keep intact: in FindResizeMarker and FindRelocateMarker the Background branch stays unchanged, and the foreground branch still tries Header first and then falls through when nothing is found. The relocate condition keeps its other clauses unchanged: controls whose parent is a Cell never get a relocate marker, and only selected controls qualify. For the system field, the comment already says None means "not bound", so the release menu item should appear only for a real binding. Before deleting any using I will confirm it is unused, so that no extension method or type silently disappears from this file.

Checks: the project has to build with no unresolved names. Beyond that, a test should show that in foreground design, clicking a selected control's resize or relocate marker in the header finds it. It should also show that an unselected control, or one inside a table cell, gives no relocate marker, and that the system-field release item shows only when SystemField differs from SystemFieldType.None.